The options test checks the launcher by building the launcher window itself and disposing the main windows by hand. That is not how a user reaches it. In the program, the launcher appears when the user quits the last main window. Nothing checks that quitting from the main menu brings up the launcher with the recent books, newest first. Nothing checks that a recent book or Launch then opens a fresh main window on the right book. I want the test to follow the path a user actually takes, so that a break in that hand-off is caught.

Today the second half of the options test disposes `theMain`, then creates `AddressBookOptions(Harness.MainDir, True)`, shows it and pumps. It checks that `ButtonLaunchCAM` is visible and that the three recent-file items read the second book, the first book, then empty. It clicks the second recent item and checks that the launcher is disposed and that `mainForm` shows the first book. For Launch, it disposes `mainForm`, builds a second launcher by hand and clicks `ButtonLaunchCAM`. All of this tests the launcher form on its own. None of it tests the program's side: that quitting the main window leads to a launcher, or what that launcher is given.

In the program, the launcher comes from `ProgramStart.ShowLauncher`, which has the shape of an `Application.Idle` handler and runs once no window is left. So the test should quit through `BaseMenuItemQuit`, assert that `theMain` is disposed, and then run that handler. The test cannot wait for a real Idle. Instead I call `ShowLauncher(Nothing, EventArgs.Empty)` directly and then pump. The launcher is probably shown modally there, so I answer it ahead of time with `Harness.Answer(Of AddressBookOptions)`. Inside that answer I read the recent items and click one, the same way the other windows in these tests are answered. Reading the values inside the answer and asserting on them afterwards keeps failures out of the dialog callback.

One edge case matters for the tests that follow. The comment I'm writing says the program waits for the next Idle again afterwards, which presumably means the handler stays attached to `Application.Idle`. If it stays attached in the test process, a later test could get an unexpected launcher. I put the call in a small `RunLauncher` helper that removes the handler in a `Finally` block, so it comes off even when the launcher code throws. Both launches use the helper.

Opening a recent book opens a main window on the last book first, since that is the option's default, and then on the one clicked. So I queue two shareware answers before quitting. Launch needs one. I also record `ButtonLaunchCAM.Visible` into the existing `theStates` list, which then reads False, False, True. For the Launch case, I keep the current `mainForm` as `theMain`, quit it, and run the launcher again.

The test should pin down these points. Quit disposes the main window. The launcher shows the recent books newest first, with an empty third slot. Clicking the second recent book leaves a visible `mainForm` on the first book. Launch shows the first book as the first recent item, and it yields a visible main window on the first book that is a different instance from the one quit, which `Assert.NotSame` checks.